Opening the technical chart from the target header and then from the option board gives two separate Tech Chart windows. Both charts listen to the same ChangeSymbol1 message, so picking a symbol in one also switches the chart in the other. The other window's title keeps naming the old security, so it now shows a chart that does not match its caption. I want the header and the board to use one Tech Chart window. Either entry point should bring that window forward and show the chosen symbol with the matching title. Callers that pass the target flag must keep working without changes.

Today ShowTechWindow keeps two static fields, win_TechChart and win_TechChartTarget. It picks one based on isTarget and creates it on demand if it is null or no longer loaded. Both windows host a TechTrader.UserControl1 built with the same "ChangeSymbol1" key. After setting the title, the method sends a Quote message on that key whenever symbol is non-empty. A chart bound to ChangeSymbol1 probably reacts to every such message, so both open windows follow each one. The separation only exists in the titles, and it stays correct only while one of the windows is open. Keeping two windows would mean giving the target its own message key. That would split the charts, and this method does not decide what the user control subscribes to, so I would rather not do that.

The simpler fix is to collapse to the single win_TechChart field and drop win_TechChartTarget. The create-if-missing path stays the same: same size, centre-screen start, ShowInTaskbar and content. The title is still rewritten on every call, so it always names the last requested security. Show, restoring from Minimized, and Activate also stay, now on the one window. I keep the isTarget parameter in the signature so existing callers still compile. It becomes unused, and the doc comment should say the header and board share the window.

Edge cases: if the user has closed the window, IsLoaded is false, and the next call from either side builds a fresh one. If symbol is empty, the title still changes to the given name but no message goes out. That can leave the title out of step with the chart, as it could before, and I leave it as is. A test should check three things. Calls with isTarget true and then false end up with the same window instance. The title follows the latest name. Closing the window and calling again opens a new one.